The multiplayer gameplay screen pads the opponent's and the player's decks using the bare numbers 5 for the deck size and 4 for the friend card slot. If the game's deck size or friend slot position ever changes, this padding silently goes wrong. The padding should follow the game's shared definitions of deck size and friend slot, with today's behaviour kept exactly.

Right now, when multiplayer starts, the opponent's card list is padded in place with one random common card if it holds fewer than 5 cards. If it holds exactly 5 and index 4 is null, a random common card goes into that slot. The player's deck is copied into a new list and gets only the under-size padding, so the stored player deck is left alone. The 5 and the 4 repeat what `Deck.DeckSize` and `CardData.FRIEND_INDEX` already mean elsewhere, so I point all five spots at those constants instead of adding a new local constant here. That only keeps behaviour identical if `Deck.DeckSize` is 5 and `CardData.FRIEND_INDEX` is 4, so I still need to check their values before relying on it.

I leave the logic alone on purpose. Only one card is ever added, so very short decks stay short, as the existing comment says, and the opponent deck is still changed in place. A test should cover four cases. A deck one short of full gains one common card. A full-size opponent deck with a null friend slot gets that slot filled. A full deck with no null slot is left unchanged. The player's stored deck is never modified.